When a label's size is saved, the width and height boxes are read once to check them and then read again to apply them. The checked values are thrown away. I want the values that pass the check to be the ones applied, so that the check and the save cannot drift apart. Behaviour for auto size, bad input and valid sizes should stay as it is.

Today btnLblSave_Click checks the two boxes with double.TryParse into one throwaway variable, number, and only does this when cbAutoSize is unchecked. Later it calls double.Parse on tbWidth.Text and tbHeight.Text again to set _label.Width and _label.Height, or uses NaN when _element.autoSize is set. That second parse does the same work twice. It also leaves two separate places that turn text into a number. I plan to give each box its own out variable, width and height, and assign those directly. The image and code editors with the same handler shape need the same treatment.

There is one catch in this editor. When auto size is checked, the && short-circuits and neither TryParse runs, so the compiler cannot see width and height as definitely assigned. I initialise both to 0. Those zeros are never applied, because the same checkbox value goes into _element.autoSize and picks NaN. Tests should cover three cases. With auto size on and junk in the boxes, the save still succeeds and gives NaN. With auto size off and numeric boxes, those exact values are applied. With auto size off and non-numeric text, the message box appears and nothing is saved.